The INALevel class, along with several sibling classes such as RegularTransientHierarchyNode, TdOperationCollectionInternal and MokuCondition, refers to a runtime namespace called pritatix for its base object type and its collections (lang.Object, lang.String, util.List, util.ArrayList). The rest of the code base and the runtime it is built against expose these types under java. As a result these classes do not resolve against the runtime they ship with. They should point at the java types so they compile and behave like the rest of the code, with their current behaviour unchanged.

INALevel derives from pritatix.lang.Object and implements IProviderLevel. It holds a nodes field typed pritatix.util.List, which the initializer sets to a new pritatix.util.ArrayList. getNodes returns that live list, not a copy. hashCode folds nodes in with the 31 multiplier through pritatix.lang.Object's GetHashCode. equals checks for the same runtime class via pritatix.lang.Object.instancehelper_getClass, compares levelUniqueName with pritatix.lang.String.instancehelper_equals, and compares nodes through the list's own Equals. The Signature attributes already describe Ljava/util/List. So the metadata speaks of java while the C# references speak of pritatix, and the code is bound to a namespace the runtime does not provide under that name.

The fix is a straight namespace swap: the using directive becomes java, and every qualified pritatix reference becomes java. I considered a namespace alias that maps pritatix onto java, which would leave the bodies as they are. I reject it, because the sibling files are being moved to java directly, and an alias would keep the odd name alive in one place. I am not touching any logic. The hash order, the exact-class check in equals, and the ordered node comparison all stay as they are, so behaviour holds only if the java types have the same members, such as instancehelper_getClass and instancehelper_equals. That is probably true, but it is worth confirming against the runtime assembly.

The same change has to reach the other classes that still name pritatix: RegularTransientHierarchyNode's children list and iterator, TdOperationCollectionInternal's TreeMap, HashSet and its base interfaces, and MokuCondition, which uses the global:: prefixed form. Files not in front of me probably need the same sweep. After that, a search for pritatix across the project should return nothing.

Tests should pin down that two INALevel instances with equal unique names and equal node lists in the same order compare equal and produce equal hash codes. Reordered nodes should make them unequal, and a subclass instance should never equal a base instance. getNodes should also return the same live list that addNode fills.